The counter editor in the project view now has reflection controls, but the test or setup harness that builds the project view prefab never wires them up. Their serialized fields also can't be filled when one of them expects a cubemap. The harness should give these controls a working component with all fields populated, so counter-editing scenarios run without null references.

SetUpProjectView currently hides every editor and adds a DropZone to the "DropZone" child. It also fits the quad editor's room image and configures the tray modes. Nothing is attached to the "CounterReflectionControls" child under view.CounterEditorView, so the counter editor has no reflection behaviour in the built prefab. I'll add a CounterReflectionControls component there and pass it through Fill, the same way other components get their fields populated. Fill probably relies on the type-to-default-value helper, which returns BlankTexture for textures and a Sprite built over a blank texture. That helper has no case for Cubemap. A cubemap field probably falls into whatever generic path follows, which is likely wrong for a Unity texture type, so I'll add an explicit Cubemap case that returns new Cubemap().

Order matters here. Cubemap derives from Texture, so if the earlier texture check matches on assignability rather than an exact type, it would return a Texture2D for a cubemap field. That needs a look. I'll also update the comment on SetUpProjectView so it mentions the counter editor's reflection controls. A test should confirm that the counter editor's reflection controls exist after setup and that their cubemap-typed fields are non-null.